Across the business-rule classes, every method that sends a detail object (answer sheets, questions, answer options, contracts, customers, operators and so on) to a stored procedure builds its parameter list by taking a separate collection from the database helper and splicing it into the list by hand. Each call site owns that merging step, so any rule about how a detail's fields join a list already under construction cannot be set in one place. I want detail objects to be added straight into the caller's list through the helper. The parameters each procedure receives, and their order, must not change.

Today each method, for example nUpdateAnswerSheet, nInsertQuestionSheet or nDeleteAnswerOption in the questionnaire rules, creates a List<SqlParameter>. It then calls ps.AddRange(DbHelper.DetailParams(detail)) for each detail object and ps.Add(DbHelper.Param(...)) for each plain value, and passes ps.ToArray() to DbHelper.ExecuteNonQuery or DbHelper.Scalar. DetailParams returns a standalone set of parameters, and the only thing that joins it to the list is the AddRange at the call site. The helper never sees the list it is feeding into.

That is the root of the need. Many methods combine two or more detail objects in one list. The financial rules put four in a row, and the questionnaire insert and update methods always pair a domain detail with an OperatorDetail. When the merge happens outside the helper, the helper cannot react to what is already there. If two details ever expose a field with the same name, or a detail is null, each call site would need its own handling. I want the helper to take the list itself, so any such rule lives in one place. Whether a duplicate-name policy is actually needed, and what it should be, is something I still need to confirm by looking at the helper and the detail classes.

The obvious alternative is to leave DetailParams in place and add a wrapper at each call site, or to have DetailParams accept the existing list only to read it. Both keep the two-step pattern and leave the merge spread across dozens of methods. A helper that takes the list and the detail, and appends into it, turns each call into a single statement. It also keeps the ordering decision with the code that creates the parameters. The rewrite at each site is mechanical: one AddRange line becomes one call, with no other logic touched.

Order matters, because parameters are bound by name but I should not rely on that assumption. The list must still come out in exactly the old sequence. In nInsertQuestionSheet, the sheet's fields come first, then strQuestionIDs, then the operator's fields. nUpdateQuestionSheet puts p3 after strQuestionIDs. The financial transfer method builds a fresh list inside the foreach loop for every ReceiptsDetail, and that must stay per iteration so parameters do not pile up across receipts. The new helper has to append at the end and must not sort or reinsert. Null details need a look: DetailParams presumably has some existing behaviour for them, and the new entry point should match it rather than quietly change it.

The same rewrite applies to every business-rule class using the old pattern: contracts, customers, customer relations, customer likes, financial and the rest. After that I need to check whether DetailParams has any remaining callers. If it does, the new helper should build on it rather than duplicate the reflection or field-mapping logic. If none remain, it can become private or be folded in.

A test should build parameter lists both ways for representative cases: a single operator detail, a detail plus an operator, a detail with scalars interleaved, and the four-detail financial case. It should assert that the names, values and order are identical. It should also cover the loop case, confirming each iteration's array holds only that receipt's parameters. If the helper gains duplicate or null handling, separate tests should pin down exactly what it does in those cases.